Accounts created or edited in the setup wizard are not picked up by the protocol plugins when the wizard finishes. They only see them after the settings screen is used. Wizard-saved accounts should take effect right away. Also, the branch that clears an account's settings should always end the handler.

When the wizard finishes, it writes the account list to Global.Config["accounts_list"] and then goes through wizard_controls. Nothing tells the installed protocols that their configuration changed. So any plugin that keeps its own copy of the account settings keeps using stale data until something else makes it re-read. The settings screen already does that. The fix is to walk Global.InstalledProtocols.Values right after accounts_list is written. For each dalreNorProtocolPlugin that is also a dalreNorConfigControlPlugin, I call ReadConfig. It has to come after the write so the plugins read the new values. Plugins that don't implement the config interface are skipped. Whether ReadConfig copes with an account whose proxy keys were set to null still needs a look.

Separately, in the account-clearing path, the return only runs inside the inner block. When that inner condition is false, execution falls through into the code after the branch. I'm moving the return out one level so that branch always exits the handler. A test should finish the wizard with a new account and check that a config-aware plugin sees it without opening settings. It should also check that the clearing branch stops the handler in both inner outcomes.